A sprite with no parent gets a world matrix that differs from the one a parented sprite would get. Its pivot offset is probably ignored, so top-level elements with a nonzero PivotX or PivotY are placed or rotated wrongly. Root sprites should get their world transform built the same way as parented ones.

When there is a parent, the world-matrix getter multiplies the parent matrix into Matrix, prepends the pivot translation (-PivotX*GetNaturalWidth(), -PivotY*GetNaturalHeight()), and updates the bookkeeping counters. When there is no parent, it simply returns localMatrix. So a root sprite skips the pivot step and probably any other work the world path does. I want the root branch to build Matrix itself. It should call Matrix.compose with X, Y, _RotationX, _RotationY, Rotation, ScaleX and ScaleY, prepend the same pivot translation under the same nonzero check, call _worldMatrix.identity() as the parented branch does, and then fall through to return _worldMatrix. Leaving localMatrix alone and patching the pivot onto it is not an option, because that would change the local transform for every other caller.

In the parented branch I'll read the parent's _matrixUpdateCount from the lowercase parent rather than the Parent property, assuming parent is the value resolved earlier in the getter; that still needs a look. How Matrix relates to _worldMatrix also needs checking, since identity() runs after composing. A test should give a root sprite a nonzero pivot plus rotation and scale, and check that the matrix it gets matches that of the same sprite placed under an identity parent. The layout loops also change alongside this so that the background first child is skipped.